Closing the messenger edit form can go wrong in two ways. If the form never loaded its object, the unsaved-changes check still runs. If the user chooses to save while closing and the save fails, the window closes anyway and the edits are lost. The form should stay open when the save does not go through.

OnClosing currently returns early only when u.s.MostrarMensajesAlertaAntesSalirSinGrabarCambios is off. Otherwise it calls Leer() and compares p with Clon through Util.ComparacionBaseVO, even when p was never set. That is probably a null problem, so I add p == null to the early return. When the comparison finds differences and the user agrees to save, the code calls Grabar() and lets the close go ahead whether or not the save worked. Grabar returns nothing I can check here, so after it runs I compare p with Clon again. If they still differ, I take that as a failed save and set e.Cancel = true. This probably relies on Grabar refreshing Clon after a successful save, which I still need to confirm.

The cancel branch and the discard path stay as they are. A test should check three things. Closing with p null returns without prompting. A save that fails, for example on a validation error, keeps the form open. A save that succeeds closes it.